The result and table-definition windows have built up small inconsistencies that make the code harder to read and search. The Excel export method is spelled with an odd capital in the middle, a column list variable is misspelled, a grid error handler does not follow the naming used by the other grid handlers, and there are throwaway local copies and step-by-step string building that add noise. A designer menu item field also looks unused. I want these tidied so the code reads consistently, with no change at all to what users see, save, or get logged.

Right now two forms each have a private export method named OutPutExcel, called from their excel出力ToolStripMenuItem_Click handlers. The camel-casing splits "Output" as though it were two words, which is inconsistent with ordinary .NET naming and makes a search for "Output" miss it. I am renaming it to OutputExcel in both forms, together with the call sites and the comment near the hasExcel check that mentions it by name. The settings property OutPutFolder has the same oddity, but it belongs to SettingsManager and is used elsewhere, so I leave it alone here rather than widen the change.

The CSV save code in both forms copies saveFileDialog1 into a local (dialog in one form, sFileDlg in the other) and then mixes the field and the alias: Title, InitialDirectory and Filter go through the field, while ShowDialog, OpenFile and FileName go through the local. They are the same object, so the alias only makes a reader wonder whether two dialogs exist. Using saveFileDialog1 throughout keeps behaviour identical, including the saved-file message built from Path.GetFileName of the chosen name. Likewise in InitDataGrid the table goes into dtTmp and is then copied straight into dt; assigning da.getTable(tablename) to dt directly is equivalent, and the DataView is still built from dt afterwards.

Each catch block builds its log line in three statements starting from "Error: " and appending ex.Message. Writing "Error: " + ex.Message in one call produces the exact same text, so the logged output does not change. In the Excel path the ap.Quit() or objApp.Quit() cleanup before logging stays where it is.

In the INSERT and the WHERE-clause SQL generators, the ArrayList holding column name and comment pairs is called columList. I am renaming it to columnList everywhere it is declared, added to and iterated. It is local to each method, so nothing outside is affected, and the generated SQL text stays the same.

The other form's DataError handler is named DataGridView1_DataError while its siblings, such as dataGridView1_CellPainting, start with the lower-case control name. Renaming it to dataGridView1_DataError means the event subscription in InitializeComponent has to be updated at the same moment, or the build breaks; the handler body, which logs the exception instead of showing the grid's default dialog, stays the same. Separately, the designer declares a toolStripMenuItem1 field that does not appear to be used. I am dropping its declaration, but I still need to check that the designer code does not create it, add it to a menu's Items or set properties on it, since any leftover reference would fail to compile and would have to go too.

There is no intended behaviour change, so verification is about sameness. The project must build, which catches any missed rename or designer reference. Then I would check by hand: Excel export from both forms still opens and fills a workbook when Excel is present; CSV save still proposes the same default name, writes Shift_JIS output and logs the same 「name」を保存しました。 line; a forced failure still logs "Error: " followed by the message; a bad cell value still reaches the DataError logger without a dialog; and the generated INSERT and SELECT-with-WHERE text for a few selected rows matches what it produced before, character for character.